Car config lookups are reached through several different accessors (GameConfig.Instance.cars, GameConfig.Table.carTable, GameConfig.s_Instance.dataCarDataTable and others), depending on the file. They should all go through one consistent accessor, so that car lookups behave the same everywhere and the code stays maintainable. The defense panel is one of the places that needs it.

In DefensePanelView, building a challenge item looks up the challenger's car with GameConfig.Instance.cars.FindByID, casting CarType to int. It then reads collectionType and modelName from the result with no null check, as the existing comment notes. Other callers reach the same car table through differently named members. I am standardizing every call site on GameConfig.Instance.carOption.FindByID, so this file follows the same convention. The behavior stays the same: same ID, same fields read. The missing null check is untouched, so an unknown CarType would still fail there. The using directives for Lantevan.Glf.Audio and Lantevan.GUI seem unused in this file, so I am dropping them. I still need to confirm nothing here relies on those namespaces.

The same rename goes through the booth, app controller and test code. A check should confirm that the defense item still gets the same carRank and carSprite for a known car ID. It should also confirm that the project compiles with no references left to the old car-table accessors.